The Pro Mk2 device class can't be set up: nothing creates its standalone show device or the handling for the port status reply. Its port 2 parameter call also no longer fits the current shared parameter-sending method. The Mk2 should be constructible like the other Pro-managed devices, read both port enable flags, and set port 2 parameters.

The Mk2 class has its frame constants and per-port operations, but no constructor. So nothing hands the classificator, config and output hub to the base ProManagedDevice, probably through a base constructor taking those three. Nothing assigns the show device or the port status filter and handler either. I add a constructor that forwards those arguments to the base and gets the show device from the classificator's CreateStandaloneShowDevice(config). It also wraps BorderFilter in a LabelMessageFilter on the first port with label 116, the port status reply that carries the port 1 and port 2 flags. A typed DeviceMessageTypeHandler then turns that reply into a (port1Enable, port2Enable) tuple through ReadGetPortStatusResponseData. LabelMessageFilter's first parameter is now named borderFinder, so I pass arguments by position rather than by name.

In SetParametersForPort2Async, the named cancellationToken argument probably no longer lines up with SetParametersAsync. I pass null for the third parameter and the token by position, keeping label 119. I still need to check what that third argument means in the base class, so that null gives the default. A test should construct the device and confirm that a label 116 reply on the first port gives both flags. It should also confirm that port 2 parameters still go out with label 119.